The onboarding "NEW CHALLENGE" step highlights a challenge by taking the first row named "ChallengeLayout" under the feed's scroll content. With pooled rows the sibling order no longer matches what is on screen, so the tutorial can point at a different challenge from the one the player sees at the top. The highlight should reliably target the topmost challenge, and the end-to-end test should confirm that the challenge entered is that one.

Right now the tutorial code finds the challenge with content.Find("ChallengeLayout"). That returns the first matching child in hierarchy order. Pooled rows get reused and repositioned, though, so the first child can be any row. I'll have the tutorial pick the row through a helper, FindFirstChallenge(content), which probably ranks rows by position and not by sibling index. Sorting by localPosition.y, highest first, matches what the player sees as top, and it doesn't depend on how the pool orders its children.

In the test I can't trust hierarchy order either. I take the row whose localPosition.y is highest and call SetAsLastSibling on it. That breaks any accidental match between top-of-screen and first child, so if the tutorial fell back to child order it would pick the wrong row. I'm also assuming a sibling-order change doesn't move a row within the scroll's layout; I still need to check that. After entering the challenge and waiting for RoomDesignScreen to finish loading, the test asserts that ChallengeManager.Instance.CurrentChallenge is the same object as that row's ChallengeLayout.Data.